Several trip-request forms stop resolving the destination group table correctly. In the destination group jump (jumpRef), the destination group lookup and the country lookup, the bare name MPDestinationGroup can bind to something other than the application table once a same-named type is visible in the forms namespace. The forms then either fail to build or call the wrong type. Every table-level use of MPDestinationGroup in these forms should unambiguously mean the application table, so that jumps and lookups keep working as they do today, regardless of what else shares that name.

In this form, four places use the destination group table. The jumpRef handlers call MPDestinationGroup.find with the request's DestinationGrpId, put the resulting buffer into an Args and ask lookupRecord for a link. The country lookup calls MPDestinationGroup.lookupCountry when a group is chosen. With no group, it calls lookupCountryOnGrade with the worker's grade and FromDestination. The DestinationGrpId lookup builds a SysTableLookup and a Query over MPDestinationGroup.__k_MPDestinationGroupId, joins MPGradeDestPerdiem, and adds __k_DestinationGrpId_ID and __k_Description_ID as lookup fields. All of these refer to the table by its short name.

The code lives in namespace Dynamics.AX.Application.Forms, so C# looks for MPDestinationGroup there before it reaches the enclosing Dynamics.AX.Application namespace. The likely cause is that a type named MPDestinationGroup now exists in the forms namespace, probably a form generated for the table. If so, the short name binds to that form, and find, lookupCountry and the __k_ constants no longer resolve against the table. The same lookup already fully qualifies its other references. MPGradeDestPerdiem is written as global::Dynamics.AX.Application.MPGradeDestPerdiem, and SDSBenefitsInfo carries the Dynamics.AX.Application prefix. This suggests these names were qualified for the same reason, and MPDestinationGroup was missed.

I will spell out global::Dynamics.AX.Application.MPDestinationGroup at every table use: the local variable types, the static calls, and the table and field id constants. I prefer this to a using alias or to renaming anything. An alias would have to be added and kept consistent in every affected file, and it would still read oddly next to the existing global:: style. Renaming the table or the competing type would reach far outside these forms. I also pick the global:: prefix over the partial Dynamics.AX.Application prefix that SDSBenefitsInfo uses. A partial prefix could in principle be captured by a nested Dynamics namespace under Forms, while global:: cannot. That matches how MPGradeDestPerdiem is already written.

Behaviour must stay exactly the same. An empty or unknown DestinationGrpId still makes find return an empty buffer, and the form opens on it. The null check after lookupRecord still turns a null link into a valid buffer. The branch on String.IsNullOrEmpty of DestinationGrpId is unchanged. The grade range on the per diem data source, including the empty-value range for field 65534, is untouched. I am only changing which symbol the compiler binds. I am not touching the menu function used for the jump, because it is not a type reference. That still needs a look in case a menu item name is affected, though probably not.

The same pattern appears in sibling forms: the MyRequestV1 variant, the form using form.fit, and another form on DRABETROBusinessTripRequest. Each has the same find, lookupCountry and lookupCountryOnGrade calls and the same SysTableLookup setup. All of them need the same qualification, or the build breaks in the next file. I also want to search the project for any remaining bare MPDestinationGroup inside the Forms namespace, including the parts of the lookups beyond the field list, such as the rest of the V1 lookup.

For testing, the main check is that everything builds without ambiguity. Beyond that, a test should confirm three things. First, jumpRef from a request with a valid DestinationGrpId opens that group, and with an empty id it opens on an empty record. Second, the country lookup lists the group's countries when a group is set and falls back to the grade-based list otherwise. Third, the DestinationGrpId lookup still shows the group id and description, filtered by the worker's grade.